The summaries on our UI and course tests start with labels such as "J7:", "J13/J14/J15:" or "J3/J29:". Nothing in the test code explains these numbers, so a reader of a test, or of its name in a test report, gains nothing from them and has to guess what they point to. One summary even says only "J12 rests on these", which tells nothing about what the tests guard. Each summary should describe its behaviour on its own, in plain words, so the tests read as their own documentation. Test behaviour must stay the same.

Every test in the main window test class has an XML summary that opens with a "J" number before the sentence that describes what the test checks: "J7: Save As copies the course…", "J8: Exit with unsaved changes asks…", "J13/J14/J15: Back and Forward move a page…", "J28: a picked base colour tints…" and so on. The same pattern runs through the other test classes for the page editor, quizzes and tests, the licence dialog and the course itself. Apart from those prefixes, the sentences already say clearly what each test pins down.

The prefixes probably refer to an outside checklist of user journeys that the tests were written against. The code never defines that numbering, so the labels now only add noise and are a dead link for anyone who reads a test on its own. Some labels are shared or combined, such as "J5/J6" or the two separate "J1" and "J2" summaries, which makes it harder still to tell what a number is meant to mark. I want each summary to stand on its own.

The simplest approach is to drop the prefix and capitalise the first word of the sentence that remains. For example, "J10: a new page goes first…" becomes "A new page goes first…". I considered two alternatives. One is to keep the numbers and add a key that explains them somewhere. That would mean keeping a second document in line with the tests, and the test names and sentences already carry the meaning. The other is to rename the tests, but the method names are already descriptive, and renaming them would disturb test history for no gain. One case needs more than removing the prefix. The course tests have a summary that opens "J12 rests on these:". Without its label that sentence has no subject, so it has to say what J12 stood for in words: cut, copy and paste of pages rest on the file behaviour that the test describes. Multi-line summaries only change their first line, and their continuation lines stay as they are.

This is a comment-only edit, so there are few edge cases. I need to keep the XML well formed: the opening and closing summary tags stay exactly as they are. No attribute, such as [Fact], and no code inside the methods is touched. The same edit has to go through every test file that uses the prefixes, not just this one. The main window, UI, quiz and test, licence and course test classes all carry them, and further test files probably do as well. I should search the project for the pattern of a J followed by digits and a colon or slash, so that none are left behind. I should also check that nothing else, such as a README or a test list, refers to the tests by these numbers.

No new test is needed, because no behaviour changes. The existing suite should build and pass exactly as before, and that shows the edit touched only comments. A final search that finds no remaining "J" labels in the test summaries confirms the edit is complete.